The private helper in GameplayHandler that turns a float number of seconds into the minutes-and-seconds text for the win and lose screens has an unclear name, "Formatioso". It should get a descriptive name that says what it does, so the end-of-game UI code reads clearly to anyone maintaining it.

Right now, when the game ends, GameplayHandler either shows the win canvas with "New Highscore!!! : " followed by the formatted currentTime, or the lose canvas with "Highscore: " followed by the formatted highScore from the Scoring component. Both strings go through a private method called Formatioso. It splits the float into minutes with Mathf.Floor(time/60) and seconds with Mathf.Floor(time % 60). The name is unclear and says nothing about what the method returns, so I'm renaming it FormatTime.

This is only a rename. The method body and the text on the screens stay the same. The method is private, so the only callers to update are the two Text assignments in this class. No other file changes alongside this, and I still need to confirm nothing else calls it, for example through a string-based call. No new tests are needed beyond checking that the project compiles and both end screens still show the same time text.